Each test run leaves temporary data folders and copied database files behind in the temp directory, and they keep piling up. Tests should clean up what they create. Some tests also check things that other tests already cover, which makes them longer and slower than needed.

Right now `Play` makes a fresh `quiztest-` folder under the temp path whenever no `dataPath` is given, and nothing ever removes it. The database tests copy shipped files into temp and also leave them there. I'll have `Play` remember whether it created the folder and delete it recursively in `Dispose`. A folder that was passed in belongs to whoever made it, so it must stay. This matters for relaunch tests: they start a second `Play` on the saved `p.DataPath` after the first `Play` is disposed, when the folder would now already be deleted. So the second launch has to be nested inside the first `using`. The database tests will return a plain path, add the `URI=file:` prefix where needed, and delete the file at the end.

While I'm in these files I'll cut overlap. The paid coinpack2 path in the shop test repeats the per-pack loop, so the consume assertion moves into the loop. In `ChosenLanguageSetsTheTextsAndCloseKeepsIt` I'll drop the offline MoreGames internet message and the `offline` flag. Whether another test still covers that message needs a look.